Several test classes each carry their own copy of the same helpers: printing the screen to xunit output, hiring F1's manager through the menus, and reading the server's store file. The copies are drifting apart. One manager-hiring copy never taps the close button and never asserts its taps. These helpers should live in one place that every test shares.

BoostTests keeps an `_out` field and its own `Screen()`, which writes `Game.Show()` to that output, plus a private `HireManager()`. That method steps the game, asserts each tap, and closes the menu at the end. ResetTests repeats the `Screen()` pattern. Another class hires the manager with bare `Tap` calls and no closing tap. The server-store readers (`Store`, `User`, `ServerStore`) are likewise written out separately in other classes. I'm moving `Screen()`, `HireManager()` and `ServerStore()` with an overload `ServerUser(store, name)` into the shared base. Each test class then uses those copies.

`Out` becomes a protected field on the base, and `Screen()` writes through `Out?.` so classes that never take xunit output can still call it. BoostTests and ResetTests keep their constructors but only assign `Out`. The base `ServerUser` uses `FirstOrDefault` where one old `User` used `First`. A missing user would then surface as a null dereference rather than an exception from `First`, which I accept. The boost tests should still hire the manager and see the screen logged as before.